The dice advertisement simulator still emits bare "+UBTD:<hex>" lines with the die id packed inside the manufacturer data. These no longer look like what the real module reports, which is a +UEBTBGD line carrying address, RSSI, device name, data type and payload. The simulator should produce lines in that format, with each die identified by its advertised name and not by a byte in the payload. Then the demo's parsing and dice handling can be exercised without hardware.

Right now the simulator loop builds the Euler advertisement, hex-encodes it, and prefixes it with "+UBTD:". BuildEulerAdvertisement writes a manufacturer data TLV of type 0xFF: company id low and high, then the dieId byte, then little-endian roll, pitch and yaw. The real event format is +UEBTBGD with comma-separated fields: address, RSSI, a quoted name, a type, and the hex data. The simulated output doesn't match it, so whatever reads these lines has nothing realistic to work with. I'll emit that shape. The address is "C0DE0000" plus the die id in two hex digits plus "00r", the RSSI is a fixed -50, the name is "Die-XX", the type is 1, and the existing hex payload goes last. Because the name now identifies the die, I'll drop the dieId byte from the manufacturer data and leave company id followed by the three angles. I also need to update the class summary and the TLV comment.

Removing a byte shrinks the TLV, so I need to check that the length byte in front of the 0xFF type still comes from md.Length and isn't hardcoded. Any consumer that read the die id at a fixed offset, or parsed +UBTD, has to move to the new format and take the id from the name. A test should check the exact line text for one die, that the name round-trips to the die id, and that the angles decode from the payload at their new offsets.